When a servo search fails to open the serial port, the failure is swallowed. The user is just told no servo was found, and the port's timeouts and connection may stay as the search left them. The real error should be reported, and the normal connection restored after any failed, cancelled or empty search.

Inside the search loop, the catch around opening the port just returns. That ends the background work as if it had succeeded. The completion handler then sees no error and prints "サーボが見つかりませんでした。" unless an earlier pair happened to succeed. The real cause is lost. Also, the search probably changes baud rates and timeouts as it goes, and nothing puts the port back into its configured state afterwards. If I rethrow instead of returning, the BackgroundWorker should surface the exception through e.Error, so the existing completion handler can report it rather than printing the generic message. I still need to check how that handler shows e.Error.

I then add a restore step to the completion handler. When e.Cancelled, e.Error is set, or searchResult is false, it calls ComClose, resets ReadTimeout and WriteTimeout to ComTimeOut, and calls ComConnect. A successful search skips this, since the connection should stay as found. Tests should check three things. An open failure reports the actual error. The port is reconnected with ComTimeOut after a cancel. A successful search leaves the connection alone.